Several local variable and field names in the authentication and gateway code describe the wrong thing. For example, a refresh result is called a token, and a lock is named like a store. These misleading names make the retry-on-401 and token-revocation paths harder to read and review. Rename them so each name matches what it holds, with no change in behavior.

In GatewayBase, after a 401 the code calls TokenProvider.InvalidateAndRefreshTokenAsync and stores the result in a variable named logonToken. It then reads logonToken.LoggedIn and logonToken.LogonToken. That reads as a token containing a token, when the object is really the outcome of a refresh attempt. I'll call it refreshResult so the LoggedIn check and the LogonToken passed to CreateBackendApiClient read naturally. The same pattern shows up elsewhere. In AuthenticationService, the AuthorizeAsync result is named mobileAuthUserToken, and a SemaphoreSlim is named ToRevokeTokenStore although it only guards the pending-user-tokens storage.

This is a pure rename. I'm not restructuring the retry logic. The refresh still runs whatever the outcome, and the original 401 still applies when the user isn't logged in afterwards. Every reference has to move together, including each WaitAsync and Release on the semaphore, so the compiler catches any I miss. No new test is needed. The existing tests should pass unchanged.